In the experiment property grid, the choices offered for a behavior or boolean property are looked up by the model's name. They should instead come from the model definition itself, so the list reflects the elements, tables and lists that can actually be named in that model. The add-in parameters section should also obtain the experiment's add-in in the way the experiment now exposes it, so it keeps showing the right parameters.

Today the list-values path for an experiment property hands the model's name string to AllowedValueStrings for BehaviorProperty and BooleanPropertyDefinition alike, casting each to PropertyDefinition first. PropertyDefinition now offers GetValues, which takes a Storage.ObjectDefinition and asks the property's value provider for the values under that definition, returning an empty array when the property has no value list. Passing the definition rather than a name avoids a lookup by name and lets the provider walk the model's tables and elements directly. So I pass m_experiment.Model cast with "as" to Storage.ObjectDefinition. If the model is not that type the argument is null, and what GetValues does with a null definition probably depends on each provider. That needs a look, and a null model deserves a test. EnumProperty and the importer branch keep their current behavior.

The experiment exposes its add-in through GetAddIn() rather than an AddIn property, so both the null check that guards the parameters category and the ParameterValueProperty construction switch to GetAddIn(). I also add a DorvetecEnums alias, probably for the value-list filter enum now on PropertyDefinition. A test should check that a behavior property's list matches GetValues on the model definition, and that add-in parameters still appear under the "DisplayType - Parameters" category.